The Mail/TypeSet paging controls are named confusingly. The label that shows the total page count is called PageSize, and the "上一页" (previous page) link sits in a label called Nextpage. The delete command name also says "DeleteAdmin" on a page that deletes types. These should get names that match what they do, with the test following.

On this page the code-behind writes allpage into a Label named PageSize. It puts the "上一页" link, built from UpPage, into a Label named Nextpage. Lnk_Click reacts to the command name "DeleteAdmin" even though it calls br.DelType. I plan to rename the labels to Allpage and Uppage and the command to "DeleteType". The page markup has to change too. The span ids, the label ids and the Repeater's CommandName probably live in the .aspx, and if they don't match, the page breaks or delete silently does nothing. That still needs a look.

The test pulls the page count out of the rendered HTML by span id. Once the control is renamed, it has to match on <span id="Allpage"> instead of PageSize. If it isn't updated, the regex returns an empty string and the Allnum assertion fails before int.Parse is reached. The test should still pin down that the total page count equals Allnum, and that the last page shows the expected row.